The recording controller still compares state transitions against the old `FSMStateEnum.Player` and `FSMStateEnum.Editor` names. The state enum now uses the shorter `Play` and `Edit` members, so this code has to follow that naming. The project needs to compile again, and the session must still end when play mode is entered.

The transition handler has two branches. When `e.CurState` is the play state, it stops the recording if `RecorderUtility.IsRecording()` is true, restores the canvases, opens `DlgExportMovie` and destroys its own game object. The second branch fires when the previous state is play and the current state is the editor. The rest of the project now writes these states as `FSMStateEnum.Play` and `FSMStateEnum.Edit`, and other state names are being folded into the same small set. So the old member names here probably no longer resolve. I am only renaming. I am not remapping to some other state, so both branches keep the conditions they have today.

The comment on the second branch calls it an editor-to-play transition. The condition actually tests play-to-edit, so that comment needs a look. Any other user of the old names also still needs checking.

A test should drive the handler with two transitions. A transition into `Play` should stop recording, open the export dialog and destroy the object. A transition from `Play` to `Edit` should reach the deferred branch.